When a declaration status string ends in something other than a known module name, its last two semicolon-separated pieces are silently dropped from the status description. Repository and module should stay empty in that case, but the full description text should be kept so no status information is lost.

The parser splits the status line into `elements`. It fills `repository` and `module` only when the last element matches an entry in `modules`. It then always builds `statusDescription` from `elements[2]` plus every element from index 3 up to `elements.Length - 2`. That drop of two elements is only justified when those elements really are the repository and module. Otherwise it throws away real description text, and the comment even records that odd behaviour.

I'll keep the existing detection, which leaves `module` empty when nothing matches, and make the loop's upper bound depend on it. When `module.Length > 0` the bound stays at `Length - 2`; when it is empty the loop runs to the end. I considered keeping a separate bool, but `module` already carries that state. The comment needs updating too.

Tests should check both cases. A trailing known module should give the same description as now. An unknown trailing piece should leave repository and module empty and keep every element from index 2 onward in the description.